The cache loader has two concurrency faults. Refreshing dirty items can iterate the shared dirty set while other threads change it. The remote-load cleanup can release a lock the current path never acquired and throw. Refresh and remote loads should run without these errors.

At the moment, when onlyCahced is false and dirtyItems is not empty, the method passes the live dirtyItems collection straight to LoadRemoteData. Other code guards the cache with lock (this.cache), so a concurrent writer can add or remove dirty ids while LoadRemoteData enumerates them. That probably ends in an "collection was modified" exception or a skipped id. I want to take a snapshot with ToList under the same cache lock and pass the copy. I don't want to hold the lock across the whole remote load, because that would block cache readers for the length of a network call. I should still check that dirtyItems is only ever changed under that lock.

Later in the file, the finally block calls Monitor.Exit(this.remoteLocker) unconditionally. Its comment claims both paths took the lock, but evidently some path reaches finally without holding it, and Exit then throws SynchronizationLockException. Guarding the call with Monitor.IsEntered fixes this with the least change. I'll correct the comment as well.

Tests should cover two things: a refresh that runs while another thread marks items dirty, and a remote load that leaves through the path that never acquired remoteLocker.